The calibration code spells out the speed of light (299792458.0) and pi (3.141592653589793) as raw numbers in several places: the electrical-length and delay calculations, the phase-unwrapping routine, and phase-to-degree conversions and smoothing routines elsewhere in the calibration namespace. These bare literals are hard to read, easy to mistype and could drift apart from one another. I want every one of these spots to refer to a single named value for each constant, so the formulas read clearly and stay consistent. The numeric results must not change at all.

In this file the speed of light appears as 299792458.0 in four formulas. Each turns a fitted or averaged phase slope into a length, roughly -x * c / sqrt(RpDiel1) / (2π), and the last one also divides by list[0]. The phase-unwrapping loop compares num1 against 3.141592653589793 and -3.141592653589793, while the lines right beside it already use Math.PI for the 2π correction. So the loop mixes a literal and the library constant for the same quantity, and the literal c is repeated in every delay calculation.

For pi, Math.PI is the obvious replacement. As a double it is exactly 3.141592653589793, so the unwrap thresholds behave the same, including the strict > and < at the ±π boundary. The same holds in the other calibration files. There, 180/3.141592653589793 and 180/3.1415926535897932 (both parse to the same double) and the local `double PI = 3.141592653589793` in the smoothing routines all become Math.PI. I am keeping the local PI variables rather than rewriting the unwrapping bodies, so the change stays mechanical.

For c there is no framework constant, so I am referring to a named value, Light_Speed. I still need to confirm that it is declared as exactly 299792458.0 and as a double, and that this class can reach it, either as a member or through an inherited or shared definition. If it were a float or rounded, the delay and length results would shift slightly, and this change is meant to be behaviour-neutral. Other files in the namespace may also hold the literal c and probably deserve the same treatment. They still need a look.

A test should pin down that the outputs are bit-for-bit unchanged. That means the delay and electrical-length values from the least-squares and mean-phase paths, for both the LineType.MicroStrip50/WG branch (where RpDiel1 is forced to 1.0) and the dielectric case. For unwrap_dj-style unwrapping, the test should use phase steps just above and just below ±π, so the threshold comparisons are checked exactly.